The code that reads the polling intervals from the server config wraps each integer result in a float cast that adds only noise. It should read cleanly and keep exactly the same behavior, including the documented rounding down to whole seconds.

Right now the handler divides `intervalMessaging`, `interFight` and `intervalFriend` by 1000 using integer division. It then casts each result to float before assigning it to `Kimura.MessagePollTime`, `FightPollTime` and `FriendPollTime`. C# converts int to float implicitly, so these casts do nothing except clutter the lines. Dropping them leaves the assigned values unchanged. Whole seconds from millisecond config values are small enough that float holds them exactly.

There is an obvious alternative: divide by 1000f to keep fractional seconds. That would change behavior. The comment above these lines states that 1500 becomes 1 and anything under 1000 becomes 0, so I keep the integer division. The comparison guarding `MessagePollTime` still casts both sides to double, and I leave that alone. A test should pin the truncation: 1500 gives 1, 999 gives 0, and an unchanged message interval leaves `MessagePollTime` as it was.